The test harness that drives SecureDrive's Form1 and its modal dialogs leaves those forms undisposed. At runner exit, finalizers dispose them after Mono's GDI+ has shut down, and Dispose throws. Teardown should release every such form deterministically, so the run exits cleanly.

The harness already records modal dialogs it has answered in `seen` and the Form1 instances it created in `started`. On teardown it closes the forms that are still open, then resets the current directory. Closing is not disposing, though. Form1 never disposes its dialogs, so they stay alive until finalization. Under Mono that happens at runner exit, after GDI+ is gone, and their Dispose throws. `seen` is also too narrow, because it only gets modal, visible forms. Any other form that shows up in Application.OpenForms would still be left for the finalizer.

So I add an `opened` set and record every form seen in OpenForms while polling, before the modal filter. At teardown, after the close loop, I dispose everything in `opened` together with `started`, skipping forms already IsDisposed, since a closed non-modal form may have disposed itself. A test should confirm the runner exits without an exception from a finalizer.